The console test presses the open button but never checks that the button can be dragged. Players can move this button around the screen, and a regression there would go unnoticed. The test should confirm that dragging it moves it by the distance dragged.

Today the console test checks that OpenBtn is active and the ScrollView is hidden. It then clicks OpenBtn and checks that the view opens. Nothing checks the button's drag behaviour, even though it is meant to follow the finger. I want to record the button's transform.position, then drag it with Device.Drag by 200 along x and 100 along y, stepping game.Wait(Game.StepTime) between moves the way the ranking test does. Then I compare the new position with the old one. I check each axis within one unit either way instead of using exact equality, because float rounding in the drag steps could leave it slightly off.

The drag has to run before the click. That way the existing click also confirms the button still opens the console from its new spot. One thing still needs a look: a drag ending on the button should probably not count as a click. If it did, the ScrollView would already be open and the later asserts would fail.